Two problems in plugin loading and control registration. First, a plugin DLL that exports an abstract base class implementing IMonoPlugin makes the loader try to instantiate that class, which fails. Only concrete types should be loaded. Second, when a control is registered, OnAddControl subscribers are notified once per loaded plugin. With two plugins each handler sees the control twice, and with no plugins nobody is notified. Each subscriber should be notified exactly once.

The loader walks every exported type in each DLL and calls Activator.CreateInstance on anything assignable to IMonoPlugin. Abstract classes pass that test, so a shared abstract base in a plugin assembly gets passed to CreateInstance, which cannot construct it and throws. I'll also require !type.IsAbstract. Interfaces report IsAbstract as true, so this also skips an exported interface that extends IMonoPlugin. I'm leaving the parameterless-constructor requirement as it is, and I'm updating the comment to say "concrete".

In the control registration path, OnAddControl is a static multicast event, yet it is invoked inside a foreach over mRegisteredPlugins. Each iteration fires every subscriber, so the event runs N times for N plugins and zero times when the dictionary is empty. The loop adds nothing except the plugin name in the log message. I'll invoke the event once, after the control is added to mRegisteredControls, and keep the try/catch around it. The log can no longer name a plugin, so it will just report the exception message, source and control id. Per-plugin attribution isn't meaningful here anyway, because a single multicast call doesn't say which subscriber threw. One consequence: if one handler throws, later handlers in the invocation list are skipped. The old loop had the same behaviour within each of its invocations.

Tests should cover three things. A DLL exporting an abstract IMonoPlugin base plus a concrete subclass loads only the subclass. A handler subscribed to OnAddControl fires exactly once per new control with zero, one and two plugins registered. Re-adding an existing id fires nothing.